The editor picks its language context without regard to which project owns the file being edited. It should use the owning project's language, falling back to the active project and then the application project. Preparation progress should also reach the run status text. Jumping to a line in a tab that shows its designer should switch that tab to code so the line can be seen and edited.

In MainWindowViewModel, the nearby helper already picks a class source from either the active ItemTabViewModel or the selected navigator node. Nothing I have yet says which project's language settings apply to a given source. With more than one project open, using only ActiveProject can give the wrong context for a file that belongs to another project. I'm adding a resolver that takes an optional SourceFile and defaults to the active tab's source. It asks FindProjectContainingSource for the owner, then falls back to ActiveProject and then ApplicationProject. The result stays nullable because all three can be missing.

I'm keeping status updates and the designer-to-code switch as small one-line helpers. That way callers read clearly and share one place that sets RunStatusText and IsDesignerViewActive. The call sites in the rest of the partial class still need checking and wiring. Tests should cover source owned by a non-active project, a source with no owning project, and a null active tab.